The property setters in the Eurohermes list form view model, and in other view models, wrap both arguments of object.Equals in explicit (object) casts. The casts add noise to every setter. They should go, so the setters read plainly. Equality behaviour and change notification must stay exactly the same.

Setters such as DostepneTypyPaczki, WyswietlonyList and DostepneTypyKontrahenta compare the backing field with the incoming value using object.Equals((object)field, (object)value). If the two are equal they return early. Otherwise they assign the field and raise OnPropertyChanged. The casts are redundant because object.Equals(object, object) already takes object parameters, and the compiler converts these arguments implicitly. That conversion is a boxing step for value types and a plain widening for reference types. Dropping the casts binds to the same overload, so whether a setter returns early or raises notification does not change. I keep the calls to object.Equals as they are and do not switch to operator == or EqualityComparer<T>.Default. Those could change equality for types that overload == or implement IEquatable<T>, and that would be a behavioural change rather than a cleanup.

The same pattern appears in several other view models: the GLS DE and GLS HU settings, the notifications filters, the deliveries list, and the Eurohermes accounts view model. I clean those up in the same way so the code base stays consistent. The notifications view model also casts `this` to object when invoking its PropertyChanged handler, which is equally redundant. This is a no-op refactor. Existing tests should still show that setting an equal value raises no PropertyChanged event and setting a different value raises exactly one.